The database update routine adds the reservoir parameter range for minimum outflow as a fraction of principal spillway volume under the name OFLOWMN_FP. The parameter is expected under OFLOWMN_FPS, so the resrng entry should carry that name. Otherwise lookups and parameter handling that expect it won't find a range for it.

Right now the update code checks the resrng table with dt.Select for CRNAME = 'OFLOWMN_FP'. If no row matches, it inserts a row with that same name, MIN_ 0, MAX_ 1, and the definition text about minimum reservoir outflow as a fraction of principal spillway volume. The guard and the insert agree, so the row goes in only once. The name itself is wrong, though: the parameter should be OFLOWMN_FPS. I need to change both the lookup and the insert together. If only the insert changed, the guard would never match and the update would add a duplicate row every run. The comment also names the string and should change with it.

Databases that already ran the old update probably still hold an OFLOWMN_FP row. This fix adds OFLOWMN_FPS beside it and leaves the old row in place. Whether to delete or rename it, and whether other code refers to either name, still needs a look. A test should run the update twice on a fresh resrng and confirm there is exactly one OFLOWMN_FPS row, with bounds 0 and 1.